Calling Connect again on a ChatProcess that is already connected leaves the earlier connection open, and after each login another heartbeat timer starts alongside the old one. Reconnecting should replace the previous session cleanly, so that only one connection and one heartbeat run at a time.

Right now Connect calls Init and builds a new NetProc without touching the one from any earlier call, and its doc comment says so outright. A second call leaves the old NetProc alive. Its callbacks can probably still fire into the same ChatProcess state, so the old connection is never shut down. The login handler has a related problem: it assigns a fresh System.Timers.Timer to _timerHeartbeat without stopping the previous one. The old timer keeps its AutoReset ticks and keeps running onHeartbeatTimer, so heartbeats pile up with every login.

The simplest fix is to have Connect call the existing Disconnect before Init, and to update the comment to match. I still need to check that Disconnect is harmless when nothing is connected yet, since on the first call every field is still empty. I also stop and close any existing _timerHeartbeat before creating a new one, because a second login message might arrive without a Disconnect in between. Tests should cover two things: calling Connect twice leaves exactly one live NetProc, and repeated logins produce only one heartbeat per tick.